In endless mode, a button menu is created alongside the level and sits on screen during play, even though the mode has no use for it. It clutters the run, and may catch input. Endless play should start without any button menu present.

Right now EndlessLevelControl creates a ButtonMenu in its constructor, next to the PauseControl, ScrollingBackground and Player. It keeps the menu in a private field, and in onDestroy it marks it IsExpired along with the other children. So for as long as the endless level runs, a ButtonMenu object is alive in the room. Nothing in the endless flow seems to need it. Pausing already goes through pause_control, and the end-of-run flow uses _level_end_dialog.

The fix is to drop the menu entirely: remove the field, the construction and the expiry in onDestroy. I could instead hide it or switch it off, but that keeps a dead object around, and the lifetime code still has to tend it. Removing all three together avoids leaving a null check on a field that nothing assigns. I should still check that nothing else in the class reaches for button_menu. The endless-mode test should assert that no ButtonMenu exists once the room is Room_Play_Endless, so the menu cannot quietly come back.